Building the profile list for an N-series camera crashes when no current video options have been read. The code dereferences them unconditionally for non-megapixel cameras. Profiles should still load in that case, with each profile's video format taken from the reported profile data.

When the profile list is built, each NProfileInfo gets its VideoFormat from curVideoOptions.VideoFormat. That happens if the camera subtype is not CameraSubtype.Megapixel and that format is not StreamFormat.NONE. Otherwise the format comes from StreamFormatOf(bodyLines, key). The condition reads curVideoOptions.VideoFormat directly. If the current video options were never obtained, so curVideoOptions is null, building the profiles for a non-megapixel camera throws a NullReferenceException before any profile is filled in.

The smallest correct fix is one more check in the same condition: also require curVideoOptions != null. Because && short-circuits, the null case falls through to StreamFormatOf, which already handles the megapixel case and the NONE case. That seems better than inventing a default options object, which would hide the missing data and could put a wrong format on the profile. A test should build profiles for a non-megapixel camera with curVideoOptions null and check that VideoFormat equals what the body lines report. A second test should check that a non-null options value other than NONE still wins.